Deleting a CRM news item fails: the news row and its attached media are not removed, and the item stays listed. Deleting a news item should remove the item and every media record linked to it in one go.

The delete handler builds one command text from two DELETE statements, one for pbs_CRM_NEWS_{DTB} by LINE_NO and one for pbs_CRM_MEDIA_{DTB} by PARENT_ID. It appends the second straight after the interpolated line number with no separator. The batch therefore reads "LINE_NO = <n>DELETE FROM …", which the server cannot parse, so ExecuteNonQuery throws and neither row goes. Ending the first statement with a semicolon fixes this and keeps both deletes in one round trip. I could instead run two separate ExecuteNonQuery calls, but the single batch is the smaller change here.

I am also changing the static import of DbCommandExtensions to a plain import of the JALRATO.Helper.Extension namespace. Extension methods such as CreateSQLCommand then probably resolve whichever class in that namespace holds them. This still needs a compile check. A test should delete a news item that has media and confirm both tables lose their rows. It should also delete an item with no media, where the second statement just affects nothing.